The battle panel positions its four zone labels by casting the literal 102 (plus an offset) to a TextBuilder.TEXT_STRING value. Nothing says what 102 means. I want the named text id used here so the code shows which string it depends on and stays correct if the text ids are renumbered.

In BattlePanel, the stage-name loop runs i from 1 to 4. For each i it calls SetPos with the position of text id 102 + (i-1), then sets the label text from GetThemeName(i-1). The comment says the zone labels take consecutive ids, but 102 is a magic number. If entries are ever inserted into or reordered in the TEXT_STRING enum, this loop would quietly read positions from the wrong entries. The base should come from the enum member itself, BATTLE_THEME_NAME1, cast to int, with the same offset added. That gives the same value only if BATTLE_THEME_NAME1 is currently 102, and I need to confirm that before relying on it. The PlayerProfile ranking loop has already had the same treatment, replacing 0x7D with PLAYER_1.

The loop still assumes the four theme-name ids are contiguous in the enum. That assumption stays, and the updated comment keeps it stated. An explicit array of four members would remove the ordering assumption, but it would be a larger change than one named base. A check should confirm that each of the four labels is placed at the same position as before, which in practice means asserting that BATTLE_THEME_NAME1 equals 102 and that the next three ids follow it.